The settings tests exercise several system-settings pages, but nothing covers the music library tab. A user there can add a music folder and remove an existing share. Neither flow is checked against the real household and share manager. A regression in the add row's wiring to the music library setup wizard, or in the remove row's asynchronous share removal, would go unnoticed. We want a test that opens the music library tab page the way the settings dialog does. It should add a share, see that it appears, remove it through its row, and see that it disappears.

The settings test class already drives pages through a household set up with WithHousehold. It pumps library.SCLibUIThreadCallback to let asynchronous work finish, then reads state back from the household. The date-and-time test is an example: it reads getDateTimeManager().getCurrentLocalTime() afterwards. The music shares page gets no such treatment yet. Its rows are what the tab shows: an "Add a Music Folder" row and a "Remove <name>" row per share.

Pressing a row in the app goes through ActionItem.OnButtonPressed. ActionItem names a WPF Window in its method table, so it will not load under Mono, and the test cannot use it. SettingsItem looks like a safe base, and GetNoArgsAction is the call OnButtonPressed relies on. So I'll write a small sealed subclass, ButtonRow, that exposes that action. Update takes the browse item I pick from the page by primary title. That gets me the same SCIActionContext a press would perform, without touching WPF.

The add row hands the program's ActionFactory a wizard. It raises the RunWizard event on the root view model's Action. For that to be wired, Listener.Singleton needs a Root. Root appears to have no public setter, so I'll set it by reflection to a new RootViewModel carrying Listener.Singleton.Library.ActionFactory. Afterwards I reset it to null in a finally block, together with UnregisterUser on the household state and Stop. That keeps other tests from inheriting a live listener. I still need to check that Start(library) is what populates Library before I read its ActionFactory.

The wizard that opens is the music library setup. Its sub-wizard holds WPF types as well, so I can't run it. What I can assert is that the wizard the add row raised carries SETUP_WIZPROP_MusicLibrarySetup. Then I add the folder the way the sub-wizard's AddShare does, through ShareManagerWrapper over the household's share manager, and pump the UI callback. The share list should then contain the folder path. I'm using \\nas\podcasts. Its row title should come out as "Remove podcasts". I expect the row to use the last path segment as the name, but I still need to confirm that against the page's formatting.

Removal goes through RunAsyncIOOperationAction, so perform() should return WAIT_FOR_CALLBACK rather than completing inline. I'll assert that status explicitly, since it pins down that the async path is taken. After another SCLibUIThreadCallback the folder must be gone from getShares(). I read shares fresh each time through a small lambda, so I don't hold a stale collection. The page's data source is fetched once after pushing Settings_MusicShares onto a stack rooted at Settings. RowAction re-enumerates it on each call, which should reflect the newly added share if the data source updates live. If it doesn't, I'd need to re-fetch the top data source.

The only extra change is a using directive for the ViewModel namespace, which is where RootViewModel lives. No production code needs to change.